The outside-temperature panel's setup code is cluttered. Every lookup of a named part on the temperature indicator, and the final recalculation, is wrapped in a long fully-qualified cast to the instrument model type. That makes the lines hard to read and hard to compare against the design names. Other instrument forms in the project are being cleaned up the same way. This form should read plainly too, with no change to which parts it finds, how the lighting groups start out, or when the display is recalculated.

In AssociateRelevantValues the form pulls six named objects out of IndicatorOutsideTemp's instrument: the two Digits for Celsius and Fahrenheit and four lighting Groups. Each lookup first casts the widget's Instrument property to PerpetuumSoft.Instrumentation.Model.Instrument and then calls GetObject. The refresh routine ends with the same cast wrapped around Recalculate. The cast adds nothing. It appears to be an explicit conversion to the type the property probably already returns, or to a base type that declares those members. It only buries the name strings that actually matter.

I want to drop the cast and call GetObject and Recalculate directly on this.IndicatorOutsideTemp.Instrument. The same cleanup is going into the annunciator and instrument forms, so the forms stay consistent. I'm not adding a local variable or a helper method. The direct property access is already short, and a helper would be a new pattern that the other forms don't share. The "as Digits" and "as Group" conversions stay exactly as they are. The field assignments, the Visible = false initialisation of the night groups, and the menu handling above the Recalculate call also stay untouched.

The cast and the plain call only mean the same thing if Instrument's declared type exposes GetObject and Recalculate with the same overloads. I still need to confirm that against the library. If the property were typed more loosely, the call would stop compiling. If a derived type hid either member, a different method would be bound. The compiler will settle the first case. For the second, I'll check which member the call resolves to.

The null behaviour should not change. A design name that doesn't match still yields a null field, and that field fails on first use. A test should load the panel and confirm that all six fields are non-null. It should check that both night groups start hidden, and that a refresh still recalculates the instrument and shows the expected temperature digits.